The event-provider classes' Dispose methods try to run the finalizer by calling Finalize directly, or in one case by reflection. C# does not allow direct Finalize calls. Dispose should unadvise every registered event sink and release the connection point, and it should be safe to call more than once.

Each event provider's Dispose calls Finalize() or this.Finalize() and then GC.SuppressFinalize. In one class it calls Finalize through reflection on typeof(object) instead. The C# compiler rejects direct calls to Finalize, and the reflection route is an unclear workaround whose effect I don't want to depend on. I'll move the cleanup into a private UnadviseAllSinks in each class. Under lock(this) it does nothing if m_ConnectionPoint is already null. Otherwise it unadvises every sink in m_aEventSinkHelpers by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. Each class uses its own sink helper type, so the same helper has to be written into every provider, including the ones not covered here.

Nulling both fields makes a second Dispose a no-op. The existing finalizers still need a look. They should probably call the same helper rather than keep a separate copy of the logic. A test should check three things: Dispose unadvises every cookie, Dispose releases the connection point exactly once, and a repeated Dispose does not throw.